The static Create factories for our NGUI list items and panels all call the freshly instantiated child a generic "obj" or "tmp". That makes them harder to scan and search. The instantiated GameObject should get a name that says what it is, and behavior should stay exactly the same.

In GuildSetDefMemberListItemController.Create, the code takes preItem and puts a copy of it under parent with NGUITools.AddChild, keeping the result in a local named obj. It then activates that copy, gets the controller through BaseBehavior.GetControllerObj, calls Init with the GuildCityDefenceMemberInfo and returns the controller. The only problem is the name. "obj" appears in dozens of these factories and says nothing about what it holds. I'm renaming it to itemObj to match the convention I'm using for list-item factories elsewhere. Panels get panelObj and sub-items get names like subItemObj.

This is a pure local rename with three references, so nothing outside the method is affected. Whatever name I pick just needs not to clash with another local or a parameter; parent, preItem, cityDefMemInfo and c are the only others in scope. No new test is needed. Existing behavior, including the SetActive(true) call and the Init arguments, stays the same, and a compile check is enough.